The method in OtherVideos that picks which unmatched files belong to a title collects its result in a local named `out_`. That name looks like a workaround for C#'s `out` keyword and says nothing about what the list holds. It should have a name that reads clearly, with behaviour left exactly as it is.

Today the method builds a map of ancestor roots to the set of "Category:TmdbId" claims. It returns an empty list if the empty root doesn't hold the title. Then it walks `files`. It skips matched ones and skips any whose claimed root isn't held by this title alone. The indices that survive go into `out_`, and that list is returned. The trailing underscore exists only to dodge the `out` keyword. The list is really the set of file indices chosen for this title, so I'll call it `chosen`.

This is a pure rename inside one method. The type stays `List<int>`, and every loop condition and `continue` stays as it is. The early `return new()` is untouched. No other code refers to the local, so nothing else needs to change. Existing tests of this selection should pass unchanged. No new test is needed beyond confirming the returned indices are identical.